Card options on the account options screen never include LyfPay, even when the backend returns a LyfPay option for the cards. Customers therefore have no way to start LyfPay enrollment from the app. The option should appear, respect its disabled state, and open the LyfPay flow for the right cards.

Right now the options builder goes through cardsResponse.CardOptions and picks out known types such as the display-PIN option, wrapping each in a view model like VMDisplayPin and passing IsDisabled through. Then it adds the web payment entries. Any option whose Type is "LyfPay" is silently dropped, so the LyfPay screens are never reachable from here. I'll follow the same pattern as display PIN. I'll look up the first option whose Type equals "LyfPay" and, only when one is present, add a VMLyfPay built with Navigation, Page, Translations, mContract, the option's Guids and IsDisabled. I'll place it before the web-payment block. Passing Guids matters because the LyfPay step pages fetch card data by those guids.

The OptionsDataTemplateSelector also needs a LyfPay template, plus a case for VMLyfPay. Without them it returns no template and the new item renders blank. The page XAML probably has to supply that template, which I still need to check. The LyfPay view models are also being moved off DependencyService onto the MAUI service provider, so those services must be registered there. A test should cover three cases. With a LyfPay option present, one VMLyfPay carries its guids and disabled flag. With the option absent, nothing is added. The Type match is exact, so the casing of "LyfPay" matters.